The organization list grid misbehaves in two ways. When more than one column is sorted, reloading the list leaves some of those sorts in place. Any drag over the grid, even one that is not grid rows, shows a move cursor. Reloading should clear every sort, and only dragged rows should be accepted.

Today ugItems_DragOver sets e.Effect to Move for whatever is being dragged. A file, some text, or anything else dropped from outside is therefore shown as accepted even though the drop logic is about moving rows. I want to check e.Data for a SelectedRowsCollection and return None otherwise, while keeping the auto-scroll code that follows. The sort reset loops forward over Bands[0].SortedColumns and calls Remove(i). Each removal shifts the rest of the collection down while i still increases, so every other sorted column survives. I am keeping the index-based loop and running it from Count - 1 down to 0, so each removal leaves the lower indices untouched and the loop empties the collection.

A test should sort by two or three columns, reload the list, and expect SortedColumns to be empty. It should also confirm that a drag carrying non-row data gets DragDropEffects.None, and that dragging selected rows still gets Move.